The import and export ROT report header queries in Report_GetRecords are two near-identical copies. They differ only in the header table, ROTHdr_Import or ROTHdr_Export. Each pastes together the same select list and the same join to ROTCont, and the join text sits in a separate class constant. Any change to the columns or join conditions has to be kept in step in several places. I want one place that defines the header report query for both directions, with the same results as today.

Today GetROTReportHdrRecords_Import and GetROTReportHdrRecords_Export each build "SELECT RH.*, RC.CT_No, RC.Size, RC.Seal_No FROM <table> RH". Each appends the shared HdrContJoin constant, a LEFT JOIN to ROTCont on BranchID, Rot_No and Job_No, then appends the caller's sFilter. The result loads into the "ROTReportHeader" table through DBConnect.GetTableRecords. The only real difference is the table name. The constant also leaves the query half in a constant and half in the methods, which makes it harder to read as a whole. I'll add a private helper that takes the header table name and builds the whole statement in one expression. The join moves inline and the constant goes away. The two public methods keep their signatures and become one-line calls, so callers elsewhere should not need to change. Still, it's worth searching for any other use of HdrContJoin before removing it; since it is private it probably has none.

I'm only passing in fixed table-name literals, never caller input, so the concatenation stays as controlled as before. sFilter is still appended right after the join with no added separator. Callers must keep supplying their own leading space or WHERE, exactly as now. A test should check that each public method produces the same SQL text and the same DataSet table name as before, for both import and export.